Several identifiers in the settings and recording code say something other than what they hold. The settings view model exposes the current settings tab and transition direction through a property whose name suggests an int, though it holds a menu-selection enum value. Nearby names are misspelled or cryptic: "Initalized", a frame-rate variable named "dsf", an exception held in a variable called "exitCode", a snake_case folder variable, and "MultiplierOfFour". Please give these accurate, conventional names so the code reads correctly and is easier to maintain. Application behaviour must stay exactly the same.

The settings view code-behind has four click handlers, one per tab. Each reads the settings view model's current selection, compares it against the three values that end on a given tab, and writes back a new value that encodes both the tab being left and the tab being entered, for example LeftFromBToA. The comment above the first chain explains that encoding. Every read and write goes through a property named IntPropertyForMenuSelection, but its type is the MenuSelection enum, so the "Int" prefix is wrong and the rest of the name adds nothing. The backing field _intPropertyForMenuSelection has the same problem.

The fix is a plain rename. The property becomes MenuSelection and the field becomes _menuSelection, so the name matches the type it holds. I am not restructuring the long if/else chains, even though they repeat the same three-way comparisons in each handler. Replacing them with a lookup table, or deriving the target from the current tab, would change control flow, and that does not belong in a naming cleanup. Each handler must still compare against the same three values and assign the same result. Only the member name changes, and the setter's switch that updates the visibility flags stays as it is.

Giving a property the same name as its type is allowed in C#. When a member has the same name as its type, the name can resolve to either one depending on how it is used. So inside the view model's setter, a case such as MenuSelection.RightFromAToB still resolves to the enum member. In the view, the left side is reached through SettingsViewModel and the right side through the type, which probably means SettingsView has no member of its own called MenuSelection. That is worth a quick check. The project needs to compile cleanly with no ambiguity warnings.

The main risk is string-based references the compiler cannot catch. If any XAML binding, style trigger or PropertyChanged handler names IntPropertyForMenuSelection as a string, it will fail silently at runtime. SetProperty probably raises change notifications using the caller's member name, which would make the notification name change too. I need to search the whole solution, XAML included, for the old name. Persisted settings also deserve a look, in case this value is ever serialized under the property name.

The same pass covers the other misleading names in nearby code. VideoDeviceManager's Initalized and InitalVideoDeviceCheckFinished become correctly spelled, which means the manager's own declarations and every subscriber have to change together. The temp-folder helpers' system_folder becomes systemFolder. In the recording view model, dsf becomes frameRate, exitCode becomes exception, and the stale comment "Despite the name this holds an exception" is shortened. ConvertToMultiplierOfFour becomes ConvertToMultipleOfFour. All of these are local or internal names, so renaming them carries little risk once they compile.

Tests should confirm that behaviour has not changed. Starting from each of the twelve transition values, clicking each tab button should produce the same next value as before, and the visibility flags set in the setter should still follow the selection. A test should also raise a property-change notification under the new name, so that any binding still using the old string shows up. Finally, a run where device initialization finishes after the view model is built should still sync the selected video devices exactly once.